Several tests build a single-player game from the title by hand, each repeating the same steps, and not all set the difficulty. Tests need one shared, consistent way to start a single-player game with a chosen character and starting score.

The ranking test, the cut-in tally test and the stage roulette test each call Session.ToTitleMenu, set GameMain.m_StartPlayerNum to 1, call GameMain.InitGame, then set the first player's m_ChrIndex and usually m_Score. Only the ranking test also sets m_GameDifficulty to 0. The other two inherit whatever difficulty an earlier test left behind. I want one helper on Session, next to ToTitleMenu, that performs these steps in the order the title and player select would. It takes the character and the score. Difficulty is fixed at 0 rather than passed in, because no caller needs anything else yet.

The order matters. InitGame probably resets player info, so the character and score have to be written after it. Every caller now gets difficulty 0. I still need to check that the cut-in tally, which relies on m_Zanki and the life-per-hundred-thousand bonus, does not depend on difficulty. The roulette test passes a score of 0 where it used to leave the score alone, which is probably the same value InitGame sets. Each test should still pass when run on its own and when run after a test that changed the difficulty.